The variable that holds each document's own subfolder under the session documents path is called `relativeFilePath`. It is neither relative nor a file path: it is the absolute per-document folder. The misleading name makes the two containment checks hard to review. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

The variable is built as `Global.SessionDocumentsPath + file.Id + "\\"`. From there it is checked with `isInsideFolder` against the session path, passed to `Directory.CreateDirectory`, and used as the starting value of `filePath`. Later it serves as the root for the second `isInsideFolder` check on the finished `filePath`. Its value is a folder, not a file, so calling it `relativeFilePath` hides the fact that the two checks guard different levels. The first keeps the Id inside the session folder. The second keeps the name inside the document folder.

I'm only renaming it, to `documentFolder`, and changing every use within this method. I'm not restructuring anything, and the exception messages and the truncation logic stay the same. No other file needs to change, because the variable is local. Existing tests should pass without edits. The behaviours worth pinning are that an Id containing "..\" is still rejected, and that a stored name still ends up inside the document's folder.